The region size of 3 cells is written as a literal 3 in many places: grid setup, region ground placement, road problem placement, car waypoints, node positioning and region loading. Changing the region size, or just reading the code, means hunting down every copy. I want one shared definition of region size that all of these sites follow, while the layout stays exactly as it is today.

Right now this view sets `_ColumnCount` and `_RowCount` to the region maxima times 3. It puts a `RegionGroundScript` on each node where `row % 3 == 0 && column % 3 == 0` and gets the region index by dividing by 3. `AddRoadProblem` places its prefab at the node for `regionColumn * 3, regionRow * 3`. The same 3 appears in `GameWorldUtils.GetNodePosition`, in the car waypoint code, in the region controller's tier lookups and `CreateRegion`, and in the block and street problem offsets. If these copies ever drift apart, node grids, ground tiles and problems would stop lining up. So I'll use `GameConstants.RegionSize` everywhere and replace the literal 4s in region init with `MaxRegionColumns` and `MaxRegionRows`.

I'm doing a straight substitution rather than adding helpers like a region-to-node converter. That keeps each call site's arithmetic easy to recognise and the change low-risk. Some spots still assume 3. The comments describe "3 by 3" blocks, `CreateRegion` keeps `remaining = 9` and the `v/3` cell mapping, and the problem offsets use +1 and +2 for the middle and last cells. Those need a separate look before the size could really change. For now the constant must be 3, so behaviour should not change. A test should check that `GetNodePosition` returns the same positions as before and that ground tiles are created only at region top-left nodes, at the right region index. It should also check that road, block and street problems land on the same nodes as before.